When a saved avatar stats string is corrupt, parsing fails without any message, and the stats update carries on with half-filled counts. Those counts can then be saved over the original record. A bad string should be reported and left untouched, not replaced with partial data.

Right now GetStatsFromString wraps its whole parse in a bare catch with an empty body. Any failure is swallowed and the method returns normally, with the arrays holding whatever was added before the error. The caller around line 226 calls ResetStats, then GetStats(mainCharacter), then bumps totalNumberOfDatesBeenOn and goes on to update counts. Nothing tells it that the parse failed, so it keeps working on partial data and probably writes that back later. I want GetStatsFromString to log the exception with Debug.LogError and rethrow it. The caller then catches it around GetStats and returns early, before the counter and any write. Rethrowing is better than returning a bool because the documented contract stays simple. I'm updating the summary so it says errors are thrown on.

Other callers of GetStatsFromString, or of GetStats if it goes through it, now see the exception. That still needs a look, and `Exception` needs `using System` in this file. A test should feed in a malformed string and check two things: totalNumberOfDatesBeenOn stays the same, and the stored string is not rewritten.